The job loop in ActionRunner tracks whether any work ran since the last idle notification in a local variable named only `flag`. Anyone maintaining the loop has to rely on a comment to know what it means. Please give it a name that says what it tracks, and keep the loop's behaviour exactly as it is.

The loop keeps a boolean that starts false. It is set to true after every ExecuteJob call, both in the branch that runs a single job and then continues, and inside the inner while that runs synchronous jobs back to back. At the top of each iteration, if the boolean is true, m_delegate is non-null and m_scheduledFetchingJobs is zero, the loop clears the boolean and dispatches a ChangeEventArgs with false through EventDispatcher.DoCallback. The name `flag` says nothing about any of this. The comment above it has to carry the whole meaning.

I'll rename it to `jobsRan`, which matches the comment: true once a job has run since the last notification. It is a purely local rename with no change to logic. All five uses change together: the declaration, the read in the notification check, the reset inside that check, and both assignments after ExecuteJob. The condition, the ordering of the checks and the wake-up handling stay identical. No external callers are affected because the variable is local, so existing tests should pass unchanged. If a test for this loop exists, it should still check that one "not finished" event fires per burst of jobs once fetching jobs reach zero.